In the glyph-rendering code in Dalverex.Drawing, the zeroed buffer that wipes a block before a new glyph is drawn has a cryptic name, `dbkbuf`. Readers can't tell what it is for without the nearby comment. It should carry a descriptive name so the clearing step reads plainly, with no change in behaviour.

The method allocates `dbkbuf` as `n * BlockOfSize.Width` zero bytes. For each of the `BlockOfSize.Height` rows it seeks to `dy * locked.Pitch` in `locked.Data` and writes the whole buffer, so no stale pixels remain around the new glyph. The comment already calls it a zeroed row covering the whole block, but the name gives no hint of that. I'll rename it `blankRow` to match the comment. The comment can then stay as it is. This fits the related cleanup in another file, where `indice` becomes `index`.

Only the declaration and the `Write` call use the variable here. The seek offset, the buffer length and the loop bounds stay exactly the same, so the output is identical and no test needs to change. Any existing glyph-rendering test should still pass. It's worth a quick look to confirm nothing else in the method still refers to the old name.